When a zone already holds its maximum number of knobs and the user tries to add another, no new knob appears in the zone's knob list. But a knob model is still added to the zone's data behind the scenes. The two go out of sync and a phantom knob is saved. A refused knob should leave the zone's model untouched.

In AddZoneKnobs, the first thing that happens after the entry trace is construction of a ZonesKnob from CurrentPersonalityModel.AddKnob<ZoneKnobModel>(CurrentZoneModel). Only after that does it read _knobCollections.Count and test it against the limit. On the early-return branch the model knob has therefore already been created in the personality model, probably attached to the zone's KnobList, while no view knob joins _knobCollections. Every refused add leaves one extra model knob.

The fix I want is to move the AddKnob call into the branch where the limit check has passed, just before Order is assigned. I prefer this to removing the model knob after a refusal, because the model is never touched on refusal and there is no rollback to get wrong. Order still comes from _knobCollections.Count + 1, so moving the call does not affect it. The test builds a zone with a portable radio split and calls AddZoneKnobs MaxZoneKnobs + 1 times. It then asserts that both KnobCollections and model.KnobList end at exactly MaxZoneKnobs.